When the Money SX connector is set up with no SQL instance name, meaning the server's default instance, it builds the data source as "server\" with a trailing backslash. The connection should then name the server alone, so default-instance SQL Servers can be reached.

Right now the connector builds the data source it hands to MoneySxSQLDataProvider as SQLServerName + "\\" + SQLInstanceName, with no check. An empty SQLInstanceName therefore leaves a trailing backslash, and the comment just above even says so. A user on a default instance has no valid way to fill in the instance field. I'll make the argument conditional: use SQLServerName alone when String.IsNullOrEmpty(SQLInstanceName), and otherwise keep "server\instance" unchanged. IsNullOrEmpty covers both a missing value and an empty one. A name that is only whitespace still gets the backslash, and whether to trim it is probably a separate question. The comment has to change along with the code.

The Money S5 connector builds its data source the same way, and its SQLFullName property repeats the concatenation. Both need the same guard so that what is displayed matches what is connected. A test should check three cases: an empty instance gives the bare server name, a null instance does the same, and a named instance still gives "server\instance".